When Summit Watch kicks someone for using someone else's id, the kick is recorded under the stolen id, not the impostor's. So the real owner of that id can end up treated as the kicked player, and even blacklisted, though they did nothing wrong. Kicking an impostor should leave the genuine owner alone and keep the borrowed id off the blacklist.

Right now the kick path, after Kick and CloseConnection, passes p.UserId to _kicks.Kicked, NoteKicked and MaybeBlacklistKicked. For a normal player that is fine. For someone flagged as unverified, though, that id belongs to someone else. Kicking Pat, who is using Ann's id, therefore records Ann's id as kicked and may blacklist it. Ann is still in the lobby and is the victim. So I want to work out the id once: null when IsUnverified(actor) holds, otherwise p.UserId. Then I pass that same value to all three calls. Actor-based tracking still works, and the owner is untouched. The alternative would be to add unverified checks inside each helper, but one decision at the kick site is simpler and keeps the three calls consistent. I still need to confirm that those helpers accept a null id without throwing and simply skip id-keyed work.

For the test, I'm extending the own-lobby scenario with a second impostor, Pat, using Ann's id. The FakeId proof count goes from 2 to 3. The evidence log should show "Kicked Pat (actor 9) by Summit Watch: using someone else's id", and no "Blacklist: added Pat" line should appear. Ann should still be there and not treated as kicked.